The checker code for dynamic segments, frame timings and transmission cycle times is harder to read than it should be. One flag is misspelled. Another flag is named as if it tracks duplicate cyclic timings, but it actually records a base cycle or repetition value that is not allowed. A comment warns that reading a FlexRay channel's cluster can throw an InvalidCastException, which is probably not true. I want the names and comments to say what the code really does, with check behaviour unchanged, so future readers are not misled when working on the E00074 and E00039 checks.

In the dynamic segment loop, two local flags track whether each check has already fired. One of them, hasInitialPartDuuplicates, carries a doubled "u". It guards the E00074 branch, so a second initial dynamic part is reported once. It also appears in the combined exit, which breaks out only when both the switched IPDU duplicates and the initial part duplicates have been found. The spelling slip does no harm at runtime, but it makes the flag hard to search for and easy to mistype. I'll fix it at the declaration and at every use, which are the E00074 condition, the assignment and the break check.

The frame timing block under E00039 has a flag named hasCyclicControlledTimingDuplicates. That name doesn't match the logic. The flag turns true when an absolutely scheduled timing has BaseCycle set to something other than 0, or CycleRepetition set to something other than 1. Nothing is being compared against another timing, so it is not a duplicate check. The comment above it already says that with several timings only base cycle 0 and repetition 1 are allowed. Renaming it to hasInvalidCycleTiming makes the name agree with the comment and with the condition. The slot id comparison against lastSlotId is the real duplicate check, and it keeps its own flag. I'm leaving the error ID E00039_FrameTimingValuesAreUnique alone, because that is part of the check's outward identity and not a local name.

In the transmission cycle block, fCluster is assigned through an explicit cast to IFlexRayCluster. The comment says any other cluster type would throw. My understanding is that a FlexRay channel's Cluster property is already typed as IFlexRayCluster. If so, the cast does nothing and the warning is false. I'll drop the cast and rewrite the comment to say no cast or type test is needed. I still need to confirm the declared type of Cluster on the channel interface that GetFlexRayChannels returns. If it is a broader cluster type, removing the cast will fail to compile, and the cast and comment would have to stay.

The same cleanup applies in the companion checker. The static frame length check uses a plural collection that is currently named flexRayCluster. The connector reference check uses vague names, outerList for the ECU connectors and checkFailed for a value that holds an ECheck. Giving them clearer names is worth doing together. It is only a rename, including the ref argument passed to CheckConnectorReferencesInternal, so nothing changes in behaviour.

All of these changes are renames, plus removing a cast that should be a no-op, so existing tests should pass unchanged. Still, a few things are worth pinning down. For E00074, a segment with two initial dynamic parts should report once and stop only when switched IPDU duplicates are also present. For E00039, a triggering with several timings where one has BaseCycle 1 or CycleRepetition 2 should be flagged, and unset values should not be. Finally, cycle time collection over a FlexRay channel should still see its cluster.